The retail API code no longer builds against the current shared types. It still uses result states that no longer exist: `EnumResultType.Error`, the misspelled `Sucess`, and a separate `Ok`. It also uses the English line-status names `new_line` and `deleted_line`, and imports the old core and diagnostics namespaces. Nothing in the retail layer can compile or be tested until this is fixed.

Please bring the client, document and country code in line with the current names, with no change in behaviour. Callers should keep getting the same success and error outcomes. Removed document lines should still be left out of what is sent to the service.

The retail API methods report their outcome by setting `Type` on the returned entity. `ClienteGet`, `ClienteInsert`, `ClienteUpdate`, the `DocumentoGet` variants, `DocumentoInsert`, `DocumentoUpdate` and the buffer copy helpers all do this on every failure path: the service-reported error, the timeout, and the catch block. They assign `EnumResultType.Error`. The queued path of `DocumentoInsert` and the result-returning `DocumentoGet` assign `EnumResultType.Sucess`. Elsewhere, the document creation code uses `EnumResultType.Ok` both as an initial state and as a gate before calling `DocumentoInsert`, and the country lookup compares the copy result against `Ok`.

Document lines are tagged with `enumLineStatus.new_line` when parsed from the buffer. `DocumentoCopyEntidadeToBuffer` skips lines whose status is `deleted_line`. The shared types now expose lowercase `error` and a single `success` for the result, and `Nova` / `Removida` for the line status. So none of these references resolve, and the country file's `using` lines point at namespaces that have been replaced.

The fix is a rename at every use site rather than adding aliases or shims back into the enum. Aliases would keep three spellings of "it worked" alive and invite new code to pick the wrong one. Because the enum is shared, every site should use the names the current types define.

The one real decision is mapping both `Sucess` and `Ok` onto `success`. Within each method the change is sound. The document creation code sets `Ok` at the top of its try block and compares against `Ok` before calling `DocumentoInsert`. The country code treats anything not `Ok` as a failed copy. Both checks read the same with `success`.

What changes is that two formerly distinct values become one. Any code that compared a `Sucess` result against `Ok` (or the reverse) behaves differently now. For example, a caller that inserts a document and then checks the returned `Type` against `Ok` would previously have seen the queued `Sucess` as not-Ok; now it passes. I need to look at every comparison on `Type` across the project, not only assignments, to make sure nothing relied on that gap. Other catch-all checks probably fall the same way.

The line-status rename has to stay exact as well. `Nova` must remain what every parsed line gets. `Removida` must remain the only status filtered out of the outgoing buffer. A slip in either direction would either send deleted lines to the back office or drop real ones.

The `using` swap from the old namespaces to `isiXGCOOperDiag` and `isiXGCOCore2017` also drops the `GERAIS` and `Transic` sub-namespaces. I still need to check whether the country code used anything from those two.

Tests should pin down several behaviours:
- `ClienteGet`, with no service to signal, returns `EnumResultType.error` with the `"ClienteGet Erro:::: "` prefix from the catch block, while the request row is still queued with status 0 under command 130.
- A batch-mode `DocumentoInsert` returns `EnumResultType.success`, and its queued command text contains the `Nova` line but not the `Removida` one.
- The queue helpers return a row only once the service has marked it done.